When an Isis puppet walks and is not meant to face flipped, its textures can still be drawn mirrored. This happens when it was flipped horizontally on an earlier walk, so it walks across the stage backwards. The puppet should face the correct direction on every walk, not just the first.

In the Isis walking factory method, one branch of a condition sets SpriteEffects.FlipHorizontally on every PuppetTexture of every PuppetSegment. The other branch never touches SpriteEffects. Whatever a texture carried before therefore stays on it. If the same puppet walked the flipping way earlier, it keeps FlipHorizontally when it later walks the non-flipping way and shows up mirrored. The method then adds a WalkingMotionPuppetModifier in both cases.

The fix I want is a matching else branch that sets every texture back to SpriteEffects.None, so the facing is decided fresh on each call. I prefer this to clearing the flip whenever a walk ends, because that would depend on the modifier finishing cleanly. The Set puppet factory needs the same else branch, since it has the same one-sided flip. A test should make a puppet walk the flipping way, then the non-flipping way, and check that every texture ends up with SpriteEffects.None.